In the camera class, two movement methods build a vector by first setting it to zero and then overwriting it with the rotated translation. The zero value is never used. This dead store makes the code noisier. Tidy it up without changing how the camera moves.

The yaw-only translate path creates a zero `Vector3` called `vector` and then right away assigns it `Vector3.Transform(translate, yawMatrix)`. The path that also applies pitch does the same thing, using `rotationMatrix` from `CreateFromYawPitchRoll(_yaw, _pitch, 0)`. Because the zero value is overwritten before anything reads it, the first assignment does nothing. `Vector3` is a value type, so dropping it changes neither behavior nor allocation. I'll declare `vector` and initialize it directly from `Vector3.Transform` in both places. The rest stays as it is: the yaw-only matrix in one method, the yaw-pitch matrix in the other, and the later updates to `_positionVector`.

This is purely a readability cleanup, similar to removing redundant casts or a `? true : false` elsewhere. No edge cases arise. Any test should confirm that moving with a given yaw, or yaw plus pitch, gives the same position offsets as before. If existing camera tests cover movement, I just need to check that they still pass.